Opening an activity can throw while its details load. This happens when the activity's zone or building is not in the project cache yet, or when the control plan configuration has no plans. The page should still load and show the activity. It should show no zone or building, or no control plan, rather than fail. Activities must stay usable while cached data is incomplete or still arriving.

In RefreshActivityData, the code calls GetZoneByName(ZoneName) and then reads zone.ID right away. It passes zone.BuildingBaseID to Bim.GetBuildingData and dereferences buildingData.Building.Name. If the zone isn't cached, or the building data or its Building is missing, that chain throws. NoData then stays true even though the activity itself loaded. The control plan getter has a similar gap. It checks only ShowControlPlan before calling GetControlPlanFromItemID, so a null ControlPlans collection probably fails inside that lookup.

My plan is to find the zone from GetAllZones() with a null-tolerant FirstOrDefault on Name. I'm not adding a guard around GetZoneByName, because I can't be sure how that method behaves on a miss or a null list. A missing zone sets ZoneID to 0 and Building to null. The building name uses null-conditional access all the way down. I'll update the comment on NoData to say that missing location data no longer blocks the load. The control plan property should return null when ControlPlans is null. A test should open an activity whose zone isn't cached and check that details still appear and NoData turns false. It should also cover a configuration with no control plans.